When the health monitor service starts, OnStart runs every query and sends the report before it returns. While that happens, the service control manager still sees the start as pending, and no stop request can reach the service. A slow or hanging query therefore leaves the service stuck in "starting" with no way to stop it. Starting should return at once and the work should run afterwards. A stop should be able to arrive mid-run, and a failure in the work should be logged and end the service.

Right now OnStart calls PerformStart and then loops on PerformWork until it returns false or _stopRequest is set. After the loop it calls PerformEnd if no stop was requested, then calls Stop() so that OnStop disposes resources. All of this happens on the SCM's thread inside OnStart. The SCM cannot deliver OnStop until OnStart returns, and the loop cannot end early until OnStop sets _stopRequest, so for the length of a run the service cannot be stopped at all.

I will keep PerformStart synchronous so that a setup failure still goes through the existing catch in OnStart. The loop, PerformEnd and Stop() move onto a new Thread. I considered a timer or the thread pool, but a plain dedicated thread fits a single long run best. _stopRequest is now written by the SCM's thread and read by the worker, so it becomes volatile. The worker's Stop() call also moves inside the !_stopRequest branch. If a stop was requested, OnStop is already running and a second Stop() from the worker would be redundant. An exception on the worker would otherwise kill the process, so I catch it, log it, and call Stop().

The test should subclass the base with a PerformWork that blocks on an event. It should show that OnStart returns within a bounded wait while the work is still blocked and PerformEnd has not run. Once the event is released, PerformEnd should run.